The menu's camera intro does not move as intended. In CameraRotate and XRot, the camera ends up turning on only one of the two axes it should, and when the forward move toward z 482 starts, the camera stops rising partway instead of reaching its height. The sequence should finish with the camera at the intended angles and position so the menu looks right.

CameraRotate and XRot each make two iTween.RotateTo calls on cam, one for y and one for x, with the same time and delay. The old comment assumes each call affects only its own axis and that they run side by side. In iTween, starting a second tween of the same type on the same object cancels the first. So only one axis ever animates, probably the last one started. MovZ has the same problem. Its MoveTo with only "z" replaces whatever MoveTo is still raising the camera, probably one started from Cam, so the rise stops wherever it happened to be.

The fix is to merge each pair into one hash that names both axes: y and x together in CameraRotate, x and y together in XRot. MovZ's MoveTo also carries y 864 along with z 482, so the climb finishes inside the forward move. I'm assuming 864 is where the earlier rise was heading, and I should check that against Cam. Keeping the original time and delay keeps the timing of the whole sequence the same. To verify, play the intro and check that the camera's final rotation is about (0.2, -137) and its final position reaches y 864 and z 482.